The "Sincronizza" entry in the app menu does nothing. Clicking it neither asks for a folder nor stores anything, and the background sync job is an empty shell. Picking a folder should store every .mp3 and .flac under it (subfolders included) in the archive, using the tags read from each file. If one file can't be stored, that should not stop the rest: the refused file should be named in the batch log, and the other songs should still land in the library and the database.

Today AsynchronousSyncAction keeps the folder it is given, but its AsyncAction body is empty, and menuAppSync has no Click handler at all. Nothing starts a sync, and nothing would happen if one did start. I'll fill in AsyncAction. It gathers *.mp3 and *.flac files recursively, loads each one as a Song, and passes it to Database.AddSong. It reports progress as it goes and stops early when enabled turns false. I'm wrapping each file in its own try/catch that logs "Impossibile archiviare il file <name>: …" instead of letting one exception end the whole batch, because a single bad tag in a large folder shouldn't throw away the work on the others. The menu handler asks for a folder through folderBrowser and enqueues the action like the other batch commands.

For the test, driving the menu would open a modal folder dialog. So I'll call the private EnqueueBatch through reflection with an AsynchronousSyncAction on a temp folder, after touching Started.Form, which is probably what makes sure the form exists. I'll encode three tiny mp3s with lame. The third has an artist made of parent-directory segments, which AddSong probably refuses because the target path would leave the library.

The test checks several things. The batch log names "2.mp3". The two good songs are stored read-only under Music/Artist/"Artist - Title.mp3". The database keeps that relative Filename for the matching title and artist. The song count is exactly 2. The refused source file is still in the folder. An empty folder skips the loop, so the progress division is only ever done with a non-zero file count.